In the spread/invitation window's OnShow, the locals feeding the "spreadContent" text are named str, str2 and str3. That makes it hard to tell which one fills which placeholder. Give them meaningful names so the argument order can be checked at a glance, with no change in behaviour.

OnShow builds three strings and passes them to Lang.GetValue for "spreadContent". The first is the invitation value from Data, the second is the selected server's name, and the third is the character's name. Each falls back to string.Empty when its source is null. The placeholder order is server name, character name, invitation value, game name, so the array reads str2, str3, str. With generic names the reordering looks like a mistake, and it cannot be checked without tracing each assignment. I'll rename them to expandId, serverName and playerName, matching the renames in the neighbouring activity windows, where num and num2 become claimablePoints, totalPoints, activityId and the like.

This is purely a rename. The null checks, the argument order and the contentLabel assignment stay exactly as they are. The risk is swapping a name during the edit and reordering the arguments by accident. A check of the rendered text should confirm the server name, character name, invitation value and game name still land in their slots, and that a null Data or character still gives empty strings rather than an exception.